In the player-level table test, the local variable holding the player's level rows is named `list`. That name says nothing about what it holds, and the method uses it in several places. Give it a name that reads as the level rows. The test's behaviour must not change.

The test clears the ConfigManager singleton and loads PlayerData. It keeps PlayerLevelList in a local called `list` and uses that local in three places. It loops from level 0 up to the Level of the last row and asserts that FindPlayerLevelBase returns a row with the matching Level. It asserts that one past the top level gives null. It checks that character ids run from 1 to the count. Finally it iterates the rows to bound each MonsterProductPro.Count between 1 and the character count. Next to `characters` and the loop variable `row`, the name `list` is vague and makes the assertions harder to read.

I'm renaming it to `rows`, which fits `row` in the foreach, and changing every use. A longer name like `levels` would clash in meaning with the `level` loop counter, which is an integer and not a row. Nothing else references this local, so no other file needs a change. The bounds, the assertions and the comments stay exactly as they are. The test should keep passing with the same checks.